Logging on fails when SFU is enabled in the user's preferences but the cached user info has no button array. The whole login step ends in failure instead of simply having no SFU buttons to enable. Also, running this step again subscribes the socket-id handler a second time, so it fires twice. Login should succeed in both cases and the handler should run once.

In this login step, `_sfuService.LogOn()` is always called. After that, SFU buttons are gathered when `sfuEnabled || subscribedHootButton || subscribedTvAudioButton`. With `sfuEnabled` true, the branch runs even if `_userInfoCacheService.Value.ButtonArr` is null. The `Where` call then throws, and the catch block turns the step into a failure. The existing comment even says so. A missing button array should mean "nothing to enable", not a failed login. So I'm making the `sfuEnabled` part of the condition also require `ButtonArr != null`, and updating the comment to match. I'm guarding only that branch because the hoot and tv flags probably come from the same array, so they likely can't be true when it is null. Still, I should check how `subscribedHootButton` and `subscribedTvAudioButton` are computed to be sure. Doing a null-conditional inside the branch would also work, but skipping the block keeps the intent clearer.

Separately, `_gatewayService.UpdateSocketId += OnSocketIdUpdated` runs every time the step executes, so a retry stacks duplicate subscriptions. Unsubscribing right before subscribing makes this idempotent, and removing a handler that isn't attached is harmless. `SoMessage` has the same pattern and I should look at it, but I'm leaving it for now. Tests should cover three things: SFU enabled with a null ButtonArr completes successfully and enables no buttons; SFU enabled with buttons still selects those whose `Sfu == SfuOn`; and running the step twice calls `OnSocketIdUpdated` only once per event.